The replay tests check the player's own hand and both boards against what was seen in the battle. Nothing checks the opponent's hand. When a player watches a replay from the device's record, the opponent's hand should appear exactly as it did during the match. That means the hand after the opponent's mulligan, and then that hand plus its turn-1 draw. Without a test pinning this down, a replay can show a stale pre-mulligan hand or the wrong order of draws, and nobody notices. Add coverage so the second player's replay of the first player's hand matches the battle.

The existing replay tests drive two clients through a match and then step through the replay, sampling zones through the `Zone` helper. Its summary documents zones 0, 1 and 3 (HandDeck, FieldCard, EFieldCard) and skips 2, EHandDeck. That gap matches what is covered: the opponent's hand is never compared against the battle. So the first thing is to document zone 2 in that comment, because I am about to read it.

The case I care about is the mulligan. In the live battle the first player's turn-1 draw reaches EHandDeck before the cards the mulligan returns. In the replay the record has to be reconstructed so that the opponent's hand first equals the post-mulligan hand and then the hand with the draw. To make card identities readable I give both players a deck of twelve Royal cards repeated over forty slots (class_id 2, ids stepping by 10 from 100211010). Both submit a mulligan giving back one card. I capture the first player's hand via `Hand(true)` right after the mulligan. Then I wait until it is the first player's turn and the hand has four entries, and capture again. After that the first player retires, which keeps the record short.

The battle hand comes as comma-separated `id:something` tokens, while the replay zone shows names. So I map each token to the `Card_<second>_<first>` form the zone displays and sort the result, since hand order is not what I am asserting. On the replay side I record each distinct non-empty EHandDeck snapshot from the second player's view until `ReplayLeft`, de-duplicating consecutive identical states.

I compare only the first two snapshots with `replay.Take(2)`, because the retirement and finish may change the shown hand afterwards, and the mulligan-then-draw sequence is all I mean to pin down. One edge case is that an empty hand before dealing must not count as a state, hence the length check. The test also asserts the second client raised no exceptions while replaying. The sorting of replay names is something I should confirm `Zone` already does; if not, the comparison may need ordering too. No other files change here. If the replay code is wrong, this test is what exposes it.